The test suite should stop asserting that tenant provisioning is refused with "Access denied". That test fixes a limitation of the single-tenant setup as if it were intended behaviour, and it creates a new tenant on every run without cleaning it up.

Today the tenant test posts a tenant with a random display name as Master(), then expects the provision call to answer Forbidden with "Access denied". Its own comment explains the refusal: the single-tenant permission filter rejects every Perm_TNT_ schema. That is an incidental consequence of this setup, not a contract I want tests to guard. If the filter or the provisioning path changes, the test fails for the wrong reason. It also leaves a tenant row behind after each run. I am deleting the test rather than rewriting it around a cleanup step, because no outcome here is worth pinning.

The masterconfig test above it stays unchanged. In the same pass, MonitorAreaTests gets its own SignedIn helper built on AccessAreaTests.Send and Token instead of calling AreaTests.SignedIn. Whether AreaTests.SignedIn is still used anywhere still needs a look. After removal, Guid and JObject may be unused in this file, so its usings need checking.